The Roles Manager can push an install of any package the installer knows about, but some packages need input during install that a pushed install can't supply. There is no way to mark such packages so they are kept off the list the Roles Manager offers.

When the feature list is built from the package XML, each package element gets its display and download settings from attributes. ShowToUser is read unconditionally, and SkipDownload is optional and defaults to false. Nothing on a feature says whether it needs interactive input. As a result, anything that filters packages for the Roles Manager has nothing to go on. I want a boolean on the feature, set from a new optional package attribute, that defaults to false and is parsed the same way as SkipDownload. That way existing package XML keeps working untouched. Reusing ShowToUser is not an option, because a package can still be shown to an interactive user yet be unsuitable for a push install.

A malformed value will throw from Boolean.Parse, as SkipDownload does today. Elsewhere, the code that writes the Roles Manager request probably needs to skip flagged features, and the package XML needs the attribute on the relevant packages. A test should check that the attribute is absent by default, false when missing, and true when set.